Machine object paths are written to script text with a "pal." prefix and have that prefix stripped when read back. The script form should be the path's own text, with no extra prefix, so it matches how paths appear everywhere else and round-trips cleanly.

Right now the value-to-script conversion turns a MachineObjectPath into "pal." plus its string form. The reverse conversion, when the type name matches MachineObjectPath, maps "none" to MachineObjectPath.None. For anything else it blindly strips the first "pal.".Length characters before calling MachineObjectPath.FromPath. If script text holds a bare path, that Substring silently chops off real characters. If the text is shorter than the prefix, it throws. I want both directions to use the path's own text: ToString on the way out and FromPath on the whole string on the way in.

I could keep the prefix and only strip it when present. But that keeps two spellings of the same value alive, and I'd rather have one. Existing scripts saved with "pal." will probably no longer parse as intended, so stored data or callers that build such strings still need a look.

One edge case: MachineObjectPath.None. It parses from "none", but what None.ToString() returns still needs checking. If it isn't "none", the round trip breaks. A test should convert a few paths, including None, to script and back, and check they come back equal with no prefix in the text.